Splines made by Paste Curve, and those made by Create Splines From Selected Edges, can end up with the same name as an object already in the scene. They can also share a name with another spline made in the same operation. This is item 2 of issue 106. Duplicate names make objects hard to tell apart in lists and can confuse any lookup by name. Every spline that either operation creates should get a name that no other object in the scene has, and no two splines from one operation should share a name.

Both operations build a list of new spline CharacterHolders and pass it straight to OnInfoAddCharacterHolder. Paste Curve does this with the description "Paste curve". The edges path does it only when the list is non-empty. Each spline keeps whatever name it got when it was built, probably a copy of the source spline's name or a default. So pasting twice clones the same names, and several edge runs turned into splines at once can collide with each other as well as with the scene.

I'll add one helper that both call just before OnInfoAddCharacterHolder. It reads AllExitingCharacterNames once, then for each spline asks My3DUtil.GetUniqueName for a name not in that list and appends the result. Appending matters: without it, splines in one batch could all be given the same "unique" name, because the scene list alone wouldn't yet contain their siblings. I'm renaming before the splines enter the scene rather than after, so the undo record and the added objects carry the final names. Doing it in a shared helper is better than patching each creation site, since the two paths build splines differently. I still need to confirm that GetUniqueName returns the base name unchanged when it is free, so a spline that is already unique keeps its name.

The tests should pin down the counts and that all names differ. Two curves copied and pasted twice gives six objects with six distinct names. For the edges case, a box with all edges selected gives the box plus four splines, five distinct names. Each test clears the scene first so leftovers from earlier tests don't skew the counts.